The codebase is full of casts and conversions that do nothing: a char cast to uint for a buffer, settings that are already strings passed through Convert.ToString, and byte and char casts on literals. They clutter the code and make the types look less clear than they are. Remove them without changing behaviour.

In the key-posting code, CharacterBuffer[0] gets (uint)c. Probably c is already of the buffer's element type, or converts to it implicitly, so the cast does nothing. In the rescode query, RouteNumber and SiteSearchString go through Convert.ToString before the Replace that doubles single quotes. That is needed only if these settings are not strings. If they are typed as string, calling Replace on them directly gives the same text. In other files the same cleanup drops (byte) on notification codes, because the compiler converts those constants implicitly, and (char) on the 32/127 bounds, because c is compared with them as an int anyway.

One edge case does not matter. If these settings are strings, Convert.ToString(null) returns null rather than an empty string, so a direct .Replace on null throws just as the old code did. So I do not need to confirm that RouteNumber and SiteSearchString cannot be null. SiteSearchString is already compared with string.Empty, which suggests it is treated as a normal string. I need to confirm that the settings are string-typed and that c has the buffer's element type, or the code will not compile. A test should check that the query text is unchanged when the values contain quotes.